HCI Reset fails when the module sends another event first, such as test statistics, before the reset completion. The stray event gets compared, doesn't match, and the attempt counts as a failure. Reset should skip such events and succeed when completion arrives within a second.

Right now Reset writes the command and reads exactly one packet with a 1000 ms timeout. If that packet has the expected length, it copies the packet count byte into Expected[3] and compares. Any other event that arrives first, like a leftover test statistics report, is the only thing examined. The reset completion that follows is never read, and the attempt is used up on a retry. The fix is to keep reading until a matching event arrives or a single one-second deadline runs out.

I want one overall deadline rather than a fresh 1000 ms per read, so a chatty module can't stretch the wait forever. The remaining time is computed each pass and clamped to at least 1 ms so the timeout never goes zero or negative. The count byte copy stays conditional on matching length, because MemCmp then rejects other events anyway. A test should feed a statistics event before the completion and expect true on the first attempt.